The Excel-to-CSV converter has local variables with meaningless numbered names such as di2, excelFiles2, processFileResult2, tableValue1, columnIndex1, tableGUID1 and columnCt1. They sit next to near-duplicates (columnIndex, tableValue, processFileResult) and make the zip-archive loop and the row-parsing code hard to follow. I want them renamed to say what they hold: the extracted archive folder and its files, the form field name, the next column to fill, the key/value row ID, and the last column to pad to. Behaviour and output must not change.

The zip branch extracts each archive into a folder and stores it in di2. It lists the matching files into excelFiles2. In the multi-file loop each result goes into processFileResult2, gets tagged with zipFile.Name, and the first one is kept in processFileResult as owner of the archive's other files. The "2" suffix only marks these as the second copy of names used earlier in the method for the top-level folder scan. It doesn't say that they belong to the extracted archive, so I'm renaming them to zipFolderInfo, zipFolderFiles and zipFolderFileResult. The loop variable excelFile can stay, since it is already descriptive.

The row parser is worse. columnIndex1 sits right next to columnIndex, which is the cell's real position. The two play different roles. columnIndex1 starts at 1 and goes up once per cell. CheckEmptyCell uses it together with columnIndex to add a comma for each cell missing from the XML. After the loop it is reduced by one and used again to pad the row out to the last column. That makes it the next column expected, so nextColumnIndex fits. columnCt1 is set to table.ColumnCount, or to KVPTable.ColumnStart + KVPTable.ColumnCount - 1 for key/value tables, and is only ever passed to CheckEmptyCell as the padding target. That value is a last column index, not a count, so lastColumnIndex reads more truthfully than a count-style name.

tableValue1 is set to columnValue in the form-table branch, right after AddColumnIfMissing. It is then used as the key in parseTableRow, paired with the data value that follows. It is the form field's name, so formFieldName. tableGUID1 is a new Guid per row, and its only uses are appending to kvpRowValue and to kvpRowData under the KVP table's column -1. Calling it kvpRowGUID makes clear it is separate from rowGUID, which is generated next to it.

I considered going further, for example folding the two CheckEmptyCell calls into one helper or merging the single-file and multi-file zip branches. I'm not doing either. The goal is readability with output that stays exactly the same, and any structural change risks shifting commas or the ZipFileName tagging, which the comments say are deliberate. Pure renames inside method bodies have no effect outside them. These are all locals, so nothing else in the project should need to change. I'll still search for any leftover use of the old names, which the compiler would catch anyway.

The edge cases to watch are the ones the renamed variables drive. The first is a single-file archive, where ZipFileName stays unset. The second is multiple files, where the first result becomes the owner. The third is rows with gaps in their cells, where commas must still line up. The fourth is key/value rows padded to the KVP range rather than the main table width. The fifth is form tables that pair each field name with the value that follows it. Every one of these should behave exactly as it does now. I need to make sure each rename is applied to every reference, especially the ref argument to CheckEmptyCell and the post-loop decrement.

For tests, the goal is to pin down the current output. I'd run conversions covering a single-file zip, a multi-file zip, a sheet with missing cells in the middle and at the end of rows, a key/value table, and a form table. The test should check that the CSV text, the ZipFileName values and the ownership of extracted files match what the current code produces.